The FadeOut component and its sibling scripts are full of noisy forms like ((Component)this).gameObject and (Object) casts on Object.Destroy. They make simple code hard to read. Clean these up to plain member access, and keep runtime behaviour exactly the same.

In FadeOut, Awake starts two iTween.FadeTo calls. The first snaps alpha to 0 with zero time and delay. The second fades to 1 over fadeInTime after delayInTime. Then destroy removes the object. Each call reaches the GameObject through ((Component)this).gameObject, and destroy also casts the result to Object. FadeOut is a MonoBehaviour, so gameObject is already inherited and Object.Destroy already accepts a GameObject. The casts do nothing except clutter the code. I am replacing them with bare gameObject and leaving the hash contents, timings and method names alone. iTween probably calls destroy by name, so that method name must not change.

The same pattern appears in FadeOutOnSlash, FadeOutOnMove, FadeOutOnTilt, EnemyDestroyed, DestroyObjects, EnemyCreated and EnemyMover, so I am doing them together. In EnemyCreated, the local named gameObject would shadow the inherited property once the casts go. I rename it to enemy. The check afterwards is only that scenes behave as before, because nothing observable should change.